The Alarms screen has no rendering test. Nothing checks that an alarm saved through the alarm service actually appears in the grid with its device serial, sensor name, reading, unit and start/end times formatted in local time. A regression in the columns or the time formatting would go unnoticed. I want a screen test that covers this, alongside the existing screen tests.

The screen tests render components with a shared bUnit context and go through the real services resolved by Get<T>(). For example, the add-device test creates serials with DatabaseServicesTests.NewSerial. The Alarms page has no test of this kind yet. My plan is to save one Alarm through IAlarmService.SaveAsync, with a fresh serial prefixed "AL". I give it a fixed 1990 UTC start and an end 15 minutes later, then render Alarms and read the first row's cells. The database is probably shared across tests and may already hold other alarms. So I cannot assume my row comes first. An old date plus clicking the "Start Timestamp" header to sort ascending puts it first without my needing to filter.

Loading is asynchronous, so I wait until tbody has rows, with a 10-second WaitForState, before clicking. The expected cells are the serial, "RCS 15 Min", "2.5", "ug", and both times converted with ToLocalTime and formatted "yyyy-MM-dd HH:mm:ss". Converting the expected values this way keeps the test independent of the machine's time zone. The test pins column order and display formatting. If the grid's first sort click turns out to be descending, the header text or click count still needs a look.